The two sensor serial numbers read from a field station's data block are stored under the names PrilelorSN1 and PrilelorSN2. That name is unclear and does not say what hardware they belong to. They should be named for the Aquaflex sensors they identify, so code that reads or displays them is clear.

The parser finds the match in the incoming data block and trims the block to 40 characters from that point. It reads BatteryVoltage from offset 3 (5 characters), then converts the 6-character fields at offsets 9 and 16 with Convert.ToInt32 into PrilelorSN1 and PrilelorSN2 on _fieldStation. Nothing is wrong with the parsing. The only problem is that "Prilelor" is an unclear name and hides that these are Aquaflex sensor serial numbers.

I am doing a plain rename to AquaflexSN1 and AquaflexSN2, with the same offsets, lengths and conversion. This keeps the change limited to naming. The members themselves are declared on DataBlock_FieldStation, which probably lives elsewhere, so they must be renamed there too. Every other reader, such as database writes, display code and reports, needs a search for the old names, or the build will break. Any persisted column or UI label that uses the old wording still needs a look. A test should feed in a known data block and check that the two serial numbers come out in AquaflexSN1 and AquaflexSN2 with the same values as before.